In the prepare-battle equipment bag, the first time the hero list is used, picking hero 203 does nothing: the list just closes and the bag for that hero never loads, because the screen already treats 203 as the current hero. Also, when the server has no recommended equipment for a hero, the slots keep showing the previous hero's items. The first pick should always load, and a hero with no data should show empty slots.

CurSelectHeroId starts at 203 so that a rank or bag request has an id before any hero is picked. selectHeroItem returns early whenever the picked id equals CurSelectHeroId. On a fresh screen, picking 203 therefore hits that early return and the bag is never populated. I'll add isInit to the check so the shortcut only applies once the screen has loaded. I keep the default of 203 rather than starting with no id, because other requests rely on it. The comment on the field needs updating to say the early return applies only after the first load. I still need to confirm where isInit gets set to true, so the shortcut resumes after that first load.

In the bag refresh, a null result from GetBattleRecommendEquipmentByTypeAndHeroId currently returns before the slot loop runs, so the slots keep stale items. Instead I'll fall through with the all-zero temp array, so every slot is cleared, and use BagItems only when server data exists. The existing comment still applies: BagItems must have at least as many entries as there are slots. The zero array has six entries, so it only covers up to six slot components. Tests should check that picking 203 first loads its bag, that re-picking the current hero after init still only closes the list, and that a hero with no server data shows empty slots.